Validation in some 2025 form definitions disagrees with the guidance text we show users. A blank employer email is rejected, though the guidance says "If added". Box 19(2) local income tax correction describes a 7-alpha-character limit for what is a decimal amount. Validation and guidance should agree.

Right now Employers_email_ carries Required along with MaxLength(250). Its example text begins "If added, Employer's Email must contain the @ symbol…", so users are told it's optional, yet a blank value fails. The doc comment even admits this mismatch. I'll drop Required and keep MaxLength(250), and rewrite the summary to say the field is optional. I won't loosen the length cap. A blank email passes, but a supplied one is still limited to 250 characters. Whether the @ rule is enforced elsewhere needs a separate look.

Local_income_tax_corr_b_ is a decimal?, but its example data says "Maximum alpha characters allowed is 7.", which is wrong for a money amount. I'll change the guidance to "Maximum numeric characters allowed is 11." This is text-only, so no attribute changes there.

Related forms get the same cleanup: group B's state code gains MaxLength(2), 3b tax rate loses Required, and agent name 1 goes to 40. A test should show that an empty email validates, and that a 251-character email still fails.